The blue bird never appears when the game runs in the host. Stages are supposed to have a bird that shows up in the room's background after a while, plays its flight, and then leaves. The host's scene has no bird, so none of that happens and nothing checks it. I want the bird to appear after its delay and be gone once its run ends. The play view should report it while it is visible.

The host's scene setup creates the shared stage objects under root, such as BackGroundEffect, RandomTicket and TweenWindow, but it creates no BlueBird. Once BaseGameManager calls Init on the BlueBird it finds among its children, a bird object has to exist with what BlueBird expects: a SpriteRenderer, an Animator in its "anima" field, and a "キラキラ" ParticleSystem in its "kirakira" field. These private fields are filled with Set, the same way the other objects are. The harder part is the end of the run. In the real engine, an animation event at the end of the clip calls CompletedDestroy. The host's Animator probably only records the current state name and never fires clip events, so without help the bird would stay visible forever.

I will add a small component to the bird that stands in for that clip. It watches Animator.CurrentState. When the name ends with "方向アニメーション", it notes a time three seconds ahead, and when that time passes it calls CompletedDestroy and resets itself so a later run can start fresh. Polling the state name keeps BlueBird itself unchanged. The alternative, teaching the host Animator a general event system, costs more than this one clip needs. The test should pin three things. The view has no "bird:" line at start. After waiting 7.5 seconds, it reports the bird on 居間の背景. Three seconds after that, the line is gone again.